The community profile preview does not behave like a live show. The comment says the Tactical navigation binding should be used only when the profile's saved style is Tactical, its pointer visibility is on-demand, and tactical mouse is enabled. The current check tests other style and visibility values instead. Multi-page sizing is also tied to the wrong style. The preview reports an appearance-editor reason that does not fit a host-less preview. Its visibility preference is not "always visible". Previews should match what users see live, so all four need fixing.

The preview builder pattern-matches the full profile to decide `tactical`. It currently requires `OverlayStyle.Static` and `OverlayVisibility.Ready` along with `TacticalMouseEnabled`. That contradicts the comment just above it, which ties the binding to the persisted Tactical style and the pointer visibility a live show uses. The `SizingPages` guard has the same mistake: it keys on `Static`. Because of that, the "one renderer sizes by every Page" behaviour is applied to the wrong style. Tactical profiles with several pages probably reflow as the user flicks between pages in the preview. I'll change both checks to `OverlayStyle.Tactical`, and pair the tactical check with `OverlayVisibility.OnDemand`. That keeps the style test consistent between the binding choice and the sizing choice.

The constructed `OverlayView` also hard-codes the host as `OverlayHostAvailability.Unavailable`. Yet it gives `AppearanceEditorEligibility.NoProcessDescriptor` as the reason the editor isn't offered. The honest reason here is that there is no host, so `HostUnavailable` fits what the view already says about itself. The visibility preference should be `OverlayVisibility.AlwaysVisible`, so the preview is always drawn rather than tied to some other mode. I'm fixing the values at this one site rather than touching how live shows derive them, because the live path is the reference the preview should copy. Whether other callers use the same wrong members is worth a quick search.

Tests should pin down several cases. A Tactical, OnDemand, mouse-enabled profile gets the tactical binding. Changing any one of those three conditions falls back to the normal binding. `SizingPages` is filled only for Tactical profiles with two or more pages, and is empty for a single page or another style. The view reports `HostUnavailable` and `AlwaysVisible`.